On the quest preparation screens, two things probably don't work. Moving to another set with the right arrow doesn't carry that choice into the quest. The Escape/back key doesn't step back from the set screen to the quest list, then the area's submap, then the main map. Both should behave as a player expects.

The back key likely fires each screen's back button action. In BUTTON_ACTION, SubMap's back uses MODAL_CLOSE (212) and QuestList's back uses QUESTLIST_TO_SELECT_SEASON_PARTNER_MENU (226). Those values probably reach no handler, so Escape does nothing there. Instead of writing new handlers, I'll make them aliases: MODAL_CLOSE = GO_MAP and QUESTLIST_TO_SELECT_SEASON_PARTNER_MENU = GO_QUEST. NEED_COIN then needs an explicit 213 so the values after it don't shift. The set screen's own back step also still needs a look. For the set choice, I still have to check where the selected set is kept and make sure it reaches the player's CurrentSet when Start is tapped.

I'll add two tests in QuestTests. In the first, Hanako goes to quests 1,1 and sets "02","000". She taps ArrowRight and the screen must show Set1 titled "Charaset2". After Start, p.CurrentSet must equal 1. The second test presses Escape three times, waiting 3 each time. The screen must show QuestList(Clone), then SubMap(Clone), then MainMap1(Clone).